Winning story arena challenges 4, 5 and 6 does not finish properly. Once the gauntlet's last stage is cleared, the top door opens, but no results screen appears, the player is not taken back to the Evergrind arena reception where the challenge was chosen, and the win is probably not recorded in the journal. A won challenge should show its results, close them when the player presses confirm, return the player to the reception, and keep the record. An automated test should play all three challenges from the challenge menu through to the reception, with no exception along the way.

At the final stage of each of the three gauntlet bagmen, the code waits until iCounter reaches 60. It then fires the waitroom trigger (the named Gauntlet_Waitroom flag in one class, raw 21003 in the other two) and calls OpenTopDoor. Nothing comes after that. The ChallengeResults bagman, which shows the outcome and probably writes the journal record, is never created on that path. The player ends up in an empty arena with an open door and no way back. So the gap is not in the challenges themselves. It is in what the last stage hands off to.

I want one shared ending rather than three separate fixes. The cutscene library already returns hand-built scenes for some IDs, and everything else gets an empty one-frame scene. I'll add a case for _SideQuest_Trials_ChallengeX_ArbitraryArenaCompleted. It creates a ChallengeResults bagman from Program.game.xChallengeData, gives it its start instruction, and waits indefinitely. Its enZoneToAtEnd is EvergrindArenaReception with spawn point 2. Each gauntlet's final branch then only needs to load that cutscene next to its trigger and OpenTopDoor call. I considered having each bagman push ChallengeResults and change the zone itself, but that repeats the transition three times. A cutscene already knows how to take the player to a zone when it ends.

The scene must not be skippable, or a stray key press would jump past the results. It also must not clear monsters, so bRemoveAllMonsters stays false. That creates a coupling: because the scene waits indefinitely and cannot be skipped, only ChallengeResults can end it. When the player leaves the results, after xStolenInput is cleared and the render component is unregistered, I'll set the active cutscene's bUnskippable to false and call SkipCutscene. The scene's end then performs the zone change. I still need to check that ChallengeResults is only ever shown inside this scene. If it opens anywhere else with no active cutscene, xActiveCutscene could be null at that point.

There are still some edge cases. OpenTopDoor stays in place, so the player could walk to the door while the scene is running. I should look at whether the door's zone change competes with the cutscene's. The loaded cutscene also replaces whatever scene was active, and nothing should be running at that moment in the arena.

The test goes through the challenge menu with real key presses. It presses Down 1, 2 or 3 times and then confirms, and expects to arrive in EvergrindArena01. It first sets the flags that unlock the challenges and gives the player huge HP. Each frame it looks up the ArenaChallengeBagman. Every 30 in-game frames it deals 99999 damage through _Enemy_TakeDamage to each live enemy in lxEnemies, which it reads by reflection. It stops when a fatal error appears or when xStolenInput is a ChallengeResults with iStage 4, with a limit of 30000 frames.

After that, the test checks that no fatal error occurred, presses Z, expects to be back in the reception within 600 frames, and checks that denxChallengeRecords contains challenge type 3 + iChallenge. If the wait times out, a small helper reports the stage, the counter and each enemy's type, HP, defeated flag and position, so the failure message shows where the gauntlet stalled. Each run ends with QuitToMainMenu in a finally block, so one failing challenge does not leave the next one starting from the wrong state.